The SDK manager proxy in the device driver host no longer builds: the shared message-type enumeration now names each entry after the interface and the member it belongs to, for example ISDKManagerGetObjectID, and the old short names have gone. The proxy needs to use the new names so the host compiles and sends the same requests as before. When no reply arrives, the object-ID, driver-information and private-dialog queries currently throw instead of reporting "no answer". They should give back null, or false for the dialog flag, so the host doesn't crash when the other side stays silent.

This proxy serializes each outgoing request as an array of byte chunks. The first chunk is the message type, followed by priority, a reply id and the payload. For the calls that need an answer, it waits on `_host.Waiter.WaitFinal(waiterIndex)` and then reads the reply fields in a fixed order. Every message type it uses comes from `TcpMessageType`, under names like `SdkManager_GetObjectID` and `SdkUserInteraction_ProgressBar`. The enumeration now names its entries by interface and member: `ISDKManagerGetObjectID`, `ISDKUserInteractionProgressBar`, `ISDKOnlineRequestRequestOnlineConnection`, and so on. Other files in the project are moving to these names too. Until this file follows, it doesn't compile.

The renames are mechanical. `SdkManager_GetDDProcessing` becomes `ISDKManagerDDProcessing`, and `SdkManager_CreateComServer` becomes `ISDKManagerCreateCommunicationObject`. Those two don't follow the simple prefix pattern, so I'll check each against the enumeration by meaning rather than by spelling. I'm not changing the chunk order, priorities or reply-id arguments. The fire-and-forget messages (progress bar, error message, online connection request) still put `RemoteObjectIdSDKManager` in the reply-id slot, exactly as they do today. I could add aliases for the old names inside the enumeration instead. But the rest of the project is already switching, and keeping two names for each value would only hide which one is meant.

While I'm in these methods, I'm also fixing the reply handling. `GetObjectID`, the driver-information query and the private-dialog query pass `resultData` straight into `BaseConverter.Deserialize*`. If `WaitFinal` returns null, presumably on a timeout or a dropped connection, those calls fail inside the converter and the exception escapes to whoever asked. I'll confirm that null is actually what `WaitFinal` returns in those cases.

I'm handling it at each call site, not inside `WaitFinal` or the converter. The waiter is shared, and making the converter tolerate null would hide real framing errors elsewhere. So `SdkDDObjectID` and `SdkDDInformation` become null when there is no reply, using a conditional around the constructor call. The private-dialog query becomes `(null != resultData) && DeserializeBool(...)`, so a missing reply means "not enabled". That is the conservative answer for a feature that is off unless someone turns it on. Throwing a dedicated exception is another option, but callers of these SDK methods probably already expect to check for null objects. Returning null or false fits that better than adding new failure paths.

There is one edge case in the order of evaluation. The constructor arguments read from `resultData` using the shared `ref dataIndex`. The conditional has to guard the entire constructor call, not just the first argument, or the later arguments would still run on null. The `bool` case works because `&&` short-circuits before the converter is called. Callers that use the returned `SdkDDObjectID` or `SdkDDInformation` now have to cope with null. I need to check how the SDK side handles a null from these methods, since it may dereference the result without checking.

A test should cover two things. First, each request encodes the renamed message type, which should serialize to the same value the receiving side switches on, such as `ISDKManagerGetObjectID`. Second, a waiter that yields null makes `GetObjectID` and the driver-information query return null, and the private-dialog query return false, with no exception. A normal reply should still deserialize into the same field values: the Int8 access mode then the Int32 id for the object-ID reply, and the Int32, four strings and two Int32 values for the driver-information reply.